SetScopeTB does not encode some time base values correctly. When the 32-bit value has its top bit set, so the int is negative, the upper three bytes it sends do not match the value's little-endian bit pattern. The scope then gets a different time base than the caller meant. Every int should go out as its exact four little-endian bytes.

The method builds each upper byte by dividing timeBase by 256, 65536 or 16777216 and then masking with 0xFF. For non-negative values this gives the right bytes. For negative values, C# integer division truncates toward zero, so it is not the same as shifting the bit pattern. For -1, timeBase / 256 is 0, so the second byte comes out as 0x00 instead of 0xFF. For -257 the second byte comes out as 0xFF when the pattern calls for 0xFE. The lowest byte is correct because it is only masked. The fix is to use right shifts by 8, 16 and 24 before the mask. The arithmetic shift keeps the two's-complement bits, so each masked result is exactly the byte at that position.

I am not using BitConverter.GetBytes because its byte order follows the platform. The explicit shifts make the little-endian order clear next to the existing comment. The frame bytes 0xAA, 0x08, 0x07 and 0xAB stay as they are. A test should check that 0x12345678 gives 78 56 34 12, that -1 gives four 0xFF bytes, that int.MinValue gives 00 00 00 80, and that -257 gives FF FE FF FF.